When a user opens a size (beden) row of a saved sales order line, its quantities still show stale values, for example zero stock quantity. Opening the row should recalculate the sizes of the whole line so the user sees correct figures.

After a sales order line is scanned by barcode and saved, the stored size rows in the line's BedenDetList do not carry computed quantities. Reloaded in a fresh object space, the "M" row still has StkMiktar at 0. Nothing recalculates them when the user opens one, so the detail view shows numbers that do not match the line. I want the recalculation to run when a BedenHareket detail view is opened, probably from a view controller. The recalculation should cover all size rows of the parent StokHareket, not just the one being opened, because the sibling rows are stale too. Doing it on open also fixes rows that were saved earlier.

The test builds the order, saves it, and reloads the line in a new object space. It first asserts that M's StkMiktar is 0. It then opens M in a new window. After that it expects StkMiktar, Asorti, AstMiktar and BdnMiktar on M to be 24, 2, 24 and 2. It also expects the "S" row's StkMiktar to become 18, which proves the sibling rows are recalculated too.